Sheathing lookups for a framing host only return layers whose framing layer type is sheathing. A layer given a sheathing configuration is panelled by it during part splitting, but its parts are missing from these results. Sheathing part queries should include those layers too, so both views agree.

GetSheathingPartsWithLinkInfo takes the layers from GetLayersWithLayerConfigAndParts and keeps one only if its FramingLayerType.IsSheathing() is true. Then it optionally drops layers with no parts. ModifyPartSplit reads a layer as sheathing if it has a sheathing configuration assigned, whatever its type. So a non-sheathing layer with such a configuration gets panelled but never shows up here. The fix is to widen the filter so a layer passes if it is sheathing-typed or HasSheathingConfigAssigned() is true. HasSheathingConfigAssigned is an existing member on the layer link info. I want this predicate to match the one ModifyPartSplit uses, and I should check that. I am not adding a separate query.

The onlyWithParts filter still applies after the widened check, so configured layers with no parts are still dropped when asked. Callers of this method will now see more layers. I should look at whether any caller assumes the layer type is sheathing. A test should build a host with a non-sheathing layer that has a sheathing configuration and expect it in the result. A plain non-sheathing layer with no configuration should stay out.